The generated C# bindings expose the C3DMemoryLeaksVerifiable base of MbLinearDimension, and of sibling types such as MbDimension, MbHermit, MaTextItem, MbBezier3D and MbRough, through a getter named GetMELROZOMemoryLeaksVerifiable. That name does not match the type it returns or the native entry point. It should read as a getter for C3DMemoryLeaksVerifiable, consistent with GetMbRefItem and GetTapeBase, so callers can find it.

In MbLinearDimension today, the P/Invoke declaration is bound to the native entry point "__mb_linear_dimension__get_c_3d_memory_leaks_verifiable" but is called MbLinearDimensionGetMELROZOMemoryLeaksVerifiable. The public method GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to Net.C3DMemoryLeaksVerifiable both call it. Both wrap the pointer with CreateByNative(..., this/arg, false), which gives a non-owning view. The "MELROZO" part is an unclear name. It matches neither the entry point nor the returned type, and every other interface getter is named after the type it returns. I'm renaming both the extern and the public method to the C3D form. I'm not touching the EntryPoint string, so the native binding and the runtime behaviour stay exactly the same. The explicit operator keeps its signature. Only the internal call inside it changes.

The public method rename breaks source compatibility for any caller that used the old name. So I need to search the whole project for GetMELROZOMemoryLeaksVerifiable and for the NStruct externs. Other wrappers like MbHermit reach them through the class name, for example MbHermit.NStruct.MbHermitGet.... The same rename has to happen in MbDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and probably other generated classes. The generator template probably needs fixing too. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on an MbLinearDimension and check that both return a non-null view over the same native object.